The main menu offers no way to open the mission choice (tutorial or campaign) with the player's progress applied. It should, because players need to see which missions are completed or unlocked. The game-mode panel should also show its button captions in the current language.

The game-mode handler in MainMenuButtonFunctions sets m_eActiveGameState and activates m_kGamePanel. It does not refresh the captions, so the buttons can still show text from before a language switch. I'll make it ask MainMenuHelper to update its button texts. Nothing opens the mission choice from the menu yet. I'll add a handler that takes an int, because UI button events pass one argument: 0 for the tutorial panel, anything else for the missions panel. The handler reuses the panels already held by MissionSettingFunctions rather than duplicating references here. It hides the main menu panel, shows the background and the chosen panel, then calls checkMissionProgress so the buttons reflect the saved progress.

Both helper components have to sit on MainMenuScripts, because GetComponent would otherwise return null. The scene table needs updating to match. Tests should check that on a fresh start only the first mission buttons are interactable. They should also check that after a progress file such as "3;7" is written, the completed-mission sprite appears.